When the recipients come back changed from the "Addr" tab, the email language filter is not rebuilt if the new list has the same number of accounts as before. Picking a different account of the same count leaves stale language options. The options should follow the actual accounts selected.

Today RebuildLanguageBox returns false when accounts is null or empty, or when _accounts.Count equals accounts.Count(). So swapping one recipient for another of the same list size counts as "unchanged", and the language box keeps the previous account's options. The count check is standing in for an identity check. I'll compare the two lists by account id in order, using Select on Account?.id and SequenceEqual. The null-conditional handles entries whose Account isn't loaded. The same ids in the same order still return false. A reordered list now counts as a change and triggers a rebuild, which seems harmless. The null and empty guards stay as they are.

A test should build the expander with one recipient "A1". It should check that passing "A1" again returns false and that passing "A2" returns true. Setting Account directly is probably needed to avoid loading addresses.